The ZarinCall web service client can only make GET requests against the ZarinCall REST API. To send SMS through ZarinCall, as we now do with the other providers, the panel has to submit a JSON body to the API with the same bearer-token authorization and the same response handling that reads already use. Today there is no way to do that, so ZarinCall cannot take part in sending.

The static helper builds a URL from the "ZarinCallApiUrl" app setting plus a resource name. It sends a GET with the "ZarinCallApiToken" setting as a bearer token and calls EnsureSuccessStatusCode. It then deserializes the body into ZarinCallResponseModel<T>, falling back to an empty model when the JSON is null. The class comment says it only sends GETs. Sending messages needs a POST with a JSON body, and nothing here can produce one.

I'll add a generic Post<T>(resource, body) next to the GET method and mirror it closely. Same URL construction with TrimEnd('/'), same bearer header, same status check, same null fallback. The body is serialized with Newtonsoft into StringContent as UTF-8 "application/json". That needs System.Text, and the class summary should say GET and POST. Keeping it generic over T matches how callers already use the GET side, so a send method elsewhere can pick its own response type. The Fanap and Armaghan clients get SendSms methods built the same way: bearer header, JSON StringContent, EnsureSuccessStatusCode. The ZarinCall path should look the same to whoever calls it. Whatever ZarinCall-specific send code builds the request body still needs a look.

Edge cases: a null body serializes to "null", which the API probably rejects. A non-success status throws HttpRequestException, as the GET does. A literal null response yields an empty model rather than null. Tests should pin the POST method, the bearer header, the content type and charset, the serialized body, and the joined URL with or without a trailing slash.